The interop wrappers stopped compiling against the current Il2CppInterop runtime. `il2cpp_runtime_invoke` now returns its exception pointer through an `out` parameter, not `ref`, and the `Il2CppInterop.Runtime.Runtime` namespace import is no longer wanted. The wrappers need to build again so the mod loads.

`GetNewSystemRandom` sets `num` to `IntPtr.Zero` and passes it by `ref` to `IL2CPP.il2cpp_runtime_invoke`. It then calls `Il2CppException.RaiseExceptionIfNecessary(num)` before it uses the returned pointer. The updated runtime declares that argument as `out`, so the `ref` call no longer binds. The fix is to pass it as `out num`. Keeping the `ref` form with some adapter would only hide the signature change. The initializer becomes redundant but does no harm. The file also imports `Il2CppInterop.Runtime.Runtime`, which I drop. `IL2CPP` and `Il2CppException` still resolve through `Il2CppInterop.Runtime`.

The exception check has to stay exactly where it is, right after the invoke and before `returned` is wrapped. Every other generated wrapper with the same pattern (constructors, value-type calls, static getters) needs the same edit, and any stale import removals. A test should show that a native exception still comes back through the out pointer and is rethrown as a managed exception.